The 2D convolution helpers in the Algebra namespace call their mask parameter `p`. That tells a reader nothing. It matters most in the overload that reads the mask in several places: it sums it, takes its dimensions, and indexes it while tracking the weight of taps that fall off the grid. Please give the parameter a descriptive name in both the stub overload and the implemented one. The code should read clearly, and its name should match the term the doc comment already uses. Behaviour must not change.

The implemented `Convolve2D` overload takes the mask as `p`. It uses `p` to get `maskH` and `maskW`, to compute `sumMask`, and inside the `Parallel.For` loop. There, a tap whose `ti`/`tj` lands outside the matrix adds its `p[ki, kj]` to `delta`. Otherwise it contributes `src[ti, tj] * p[ki, kj]` to `tempSum`. Each result is `tempSum / (sumMask - delta)`. The doc comment already talks about "a 2D mask", so the single-letter name is simply unclear. The one-dimensional stub `Convolve2D(ref double[,] mat, double[] p)` throws "not implemented" and also uses the same name.

I'm renaming the parameter to `mask` in both overloads and updating every use in the body. Nothing else changes: the same bounds, the same subsampling by `skipRow`/`skipColumn`, the same renormalization. I considered renaming `maskH`/`maskW` or the other locals as well, but they already read fine alongside `mask`. Keeping the edit to the parameter keeps it mechanical. I'm not implementing the stub here. It still throws.

Both methods are private, so any call sites are inside the same class. The new name shouldn't break any call site, though a quick search for named-argument uses is worth doing. The main risk is missing one reference, which would fail to compile rather than misbehave silently. Existing tests of the 2D path should still pass unchanged. A useful check is a small mask applied near the edges: the dropped taps should reweight the output exactly as they do now.